A folder whose name merely starts with a template root's name is wrongly treated as a subfolder of that root. For example, a root at "Templates" claims a sibling "TemplatesOld". Only the root itself and folders actually nested under it should match, so sibling folders are not misclassified.

Right now the TemplateRootFolder lookup uses folderPath.StartsWith(folder.FolderPath), which is a raw string-prefix test. Any sibling directory whose name extends the root's name passes it, and then gets built as a TemplateSubFolder of the wrong root. The fix is to require a real path boundary. A folder belongs to a root if its path equals the root path exactly, or if it starts with the root path followed by a directory separator. I trim any trailing separator from the root before appending Path.DirectorySeparatorChar, so a root stored with or without a trailing slash behaves the same. Keeping the equality check preserves the exact-match case. I could split paths into segments instead, but that's heavier than needed here.

The template lookup just below has the same raw-prefix pattern, using logicalFolderPath.StartsWith(path) on TargetPaths. I'm leaving it as is for now, but it probably deserves the same look. The new check compares against Path.DirectorySeparatorChar only. If folder paths could ever contain the alternate separator, matching would fail, so it's worth confirming the paths are normalized. Comparison is still case-sensitive, the same as before. Tests should cover four cases: the sibling "TemplatesOld" must not match "Templates", a nested folder must match, an exact path must match, and a root with a trailing separator must still match its children.